The token manager's accessors for its web clients have misleading names. The one called GsWeb takes no argument and always returns the shared main client. The one that actually picks between this instance's sub client and the main client is the generic default indexer, Item. Anyone who reads or writes manager.GsWeb can easily get the main client when the sub connection was meant. We want GsWeb to mean "the client for this side, main or sub". The main-only accessor should get a name that says it is the main client. Existing callers must keep getting the same client as today.

Today clsTokenManager exposes two ways to reach a clsGS_WEB. The read-only property GsWeb() has no parameters and returns _M_GsWeb, which the doc comment calls the shared main client. The default property Item(isSub) returns this instance's sub client for True and the main client for False. Inside the class, everything goes through Item(isSub). That covers GSessionURL, ProxyAddress, the OTP check against api/cmn/otpcheck.do, the login against api/cmn/login.do, and the Download, Upload and GetHttpWebResponse calls along with their single retry after a token error. The only obvious outside user of the parameterless GsWeb that I know of is FILF0002. It wraps it in its own protected GS_WEB property.

The trouble is purely one of naming. "GsWeb" reads like the general accessor, yet it silently ignores the main/sub split. "Item" is the one that respects the split, but the name says nothing. As long as the plain name is the wrong choice, a caller who wants the sub side's client can reach for it without noticing.

I plan to rename the indexer itself to GsWeb(isSub) and keep it Default, so manager(True) and manager(False) still resolve exactly as the doc comment describes. The parameterless property becomes MainGsWeb. I could instead keep Item and add a GsWeb(isSub) overload beside the parameterless one. I don't want that. It leaves two names for the same thing, and it puts a parameterless property and a Default parameterised one in the same overload group, which probably won't compile in VB because overloads of a default property all have to be default. Renaming both members is cleaner. It also turns every old use of the parameterless GsWeb into a compile error, so each caller gets reviewed instead of quietly binding to something else.

Inside the class, every Item(isSub) becomes GsWeb(isSub), including the calls where the same client is used for both GetUrl and GetHttpWebResponse. The argument order and the values passed stay as they are: IDUSR/PSWRD for the OTP check and the login, AUTH_TIMEOUT for the login, and TOKEN(isSub) for the data calls. Behaviour should not change at all. The retry paths keep their single retry, and a second token error still propagates.

Outside the class, FILF0002's GS_WEB property moves to MainGsWeb. That keeps its current behaviour of always using the main client. Whether that is right for that form is a separate question, and I am not changing it here. Any other code that calls Item by name, or uses the parameterless GsWeb, still needs a look and has to be moved to the matching new name. Plain indexer syntax keeps working because the property is still Default.

Tests should pin down that nothing about routing moved. The login, OTP and data-request paths need to reach the same server endpoints with the same credentials for the main side. That includes a wrong one-time code being refused and the right one accepted in the same dialog, and a sign-in with bad credentials showing the server's message. If there is a test for the sub side, it should confirm that GsWeb(True) still returns the sub client and that MainGsWeb returns the same instance as GsWeb(False).